The chart template library's public wrapper for template variables is still bound to the old Alvatec-named XML variable element. The rest of the library now uses the Fds-named element types. The variable wrapper should do the same, so templates load and save consistently and the library builds against one set of element types.

Today AlvatecVariable derives from IcsObject<AlvatecVariableElement>. Its internal constructor takes that element, and its parameterless constructor creates an empty one. Sibling wrappers such as Series, Plot and AlvatecProperty are moving from their Alvatec*Element types to Fds*Element types. If this class keeps its old element type, it probably no longer matches what the containing template element stores. I only change the generic argument and the element type used by both constructors. The public class name AlvatecVariable stays as it is, so callers using the parameterless constructor are unaffected.

The Id and other property accessors read XmlElement members. They still need a look to confirm that FdsVariableElement exposes the same members and serialization names, or they won't compile or will map to different XML. Any internal code that builds AlvatecVariable from an element must now pass the Fds type. A test should create a new AlvatecVariable, set its values, serialize it, read it back, and check that the values survive the round trip.